The player ship's engine animation timer hardcodes a frame count of 2. That number has to be kept in sync by hand with the engine sprite sheet and can silently drift if the sheet changes. The timer's cycle length should always match the number of frames the engine sprite actually has.

The player constructor builds `_shipengine` as an `AnimatedSpriteMap` from the "Units/Engine" texture. It then creates `_engineanimation` as a `RepeatTimedFrameAnimation` with a literal 2 as its frame count, 100 ms per frame and starting frame 0. The 2 happens to match the sprite map arguments today. Nothing ties the two together, though, so if the engine sheet or its parameters change, the timer would cycle through the wrong number of frames. It would then either skip frames or index past the last one. I'll pass `_shipengine.AnimationFrameCount` instead, so the sprite map is the single source of truth. The same hardcoding shows up for the level's shield animation timer and for fixed 1920x1080 canvas numbers elsewhere, and those are being cleaned up the same way.

I'm keeping the 100 ms frame time and the starting frame of 0. The order matters: `_shipengine` is built before the timer, so the property is already available when the timer is created. A test should check that the engine timer's cycle length equals the sprite map's `AnimationFrameCount` and wraps back to frame 0 after the last frame.